The page tests use a sign-in helper that takes carol's Peer as a parameter and never uses it. Every test creates carol and passes her in, which suggests the helper does something with her connection when it does not. Readers may think the helper sets carol up, and some builds or analyzers may warn about the unused parameter. The helper's signature should match what it actually needs. The tests should keep working exactly as they do now, with each test still owning and driving its own carol peer.

SignInWithCarolOnline takes a carol Peer. The part of its body I can see writes Buddies.ini entries, with buddies set to 1 and buddy 1's nick set to carol, and then calls StartMain to get a frmMain. The four callers are Open_OneWindowPerBuddy, Send_ShowsTheLineAndSendsAPage, the test that has bob and carol send PAGE lines, and PageWindow_MinimizesClosesAndFreesItsSlot. Each one builds carol with Peer.Carol() just before its Try and passes her in. I still need to read the rest of the helper body to confirm the parameter is never referenced there. If it is truly unused, it is dead weight and makes the helper read as if it wires up carol's peer.

I'm dropping the parameter rather than putting it to use. The tests already send through their own carol variable, for example carol.Send("PAGE alice:hey: you there"). Nothing in the visible flow needs the helper to touch her. The callers keep constructing carol themselves because the Try blocks probably dispose or close her in a Finally, and carol also acts as the server-side peer the client talks to. So the local variable must stay in each test. Only the argument goes. Moving Peer creation into the helper would tie cleanup to it, which is a bigger change than this one needs.

Beyond the helper, every call site changes to the parameterless form. I should search the project for any other callers, since a missed one would be a compile error, not a silent bug. No behaviour changes, so no new test is needed. The existing page tests passing unchanged is the check that the helper still signs in with carol online and that the nOnline/chncarol node still appears.